When a file is deleted from a branch's file list, the branch's "actual" file silently changes to a different file if the removed entry sits before it. The actual file should stay the same one after such a removal, so users don't end up working on the wrong file.

Today the handler removes the entry at `filteredBindingSource.Position` from `item.InoNames`. It then only clamps `InoNamesActualIndex` to `InoNames.Count - 1`, which gives -1 when the list empties. The existing comment even admits that a removal before the actual file does not move the index. As a result, every later entry shifts down one slot and the index ends up on the following file. The fix is to shift the index down by one whenever the removed position is at or before it and the index is above 0. The clamp stays afterwards to cover an emptied list. I read `Position` into a local before calling `RemoveAt`, because removing from the bound list may move the binding source's position.

The edge cases are these. Removing an entry after the actual file leaves the index alone. Removing the actual file itself at an index above 0 now selects the previous file rather than the next. At index 0 the index stays 0, so the next file becomes actual, or the clamp turns it into -1 if nothing is left. Tests should pin each case. With three files and the actual index at 2, removing index 0 should leave the index on the same file. Removing the actual file at index 1 should give index 0. Removing the last remaining file should give -1.